In this kiosk test, the BATCH-mode credit swipe and its "unexpected" event are checked right after the loyalty scan. That happens before the part the caching comment describes. The test should check the BATCH swipe after the INFO swipes have raised their events and the handler has cached the card. That way the test matches its comment and shows that a later swipe is handled once caching is done.

Right now the test does a loyalty swipe and gets "unexpected". It then switches `kiosk.Handler.Mode` to `OperationMode.BATCH`, swipes credit and expects "unexpected" again. Only after that comes the comment that the handler caches the card after raising the event and that the next swipe is handled once that is done. The INFO sequence follows: a credit and a loyalty swipe, two "expected" events, and `setCachedData` returning false. So the BATCH check sits before the behaviour the comment talks about and does not show it. Its position probably also leaves the BATCH swipe depending on whatever state the earlier loyalty scan left behind.

I will move the BATCH block to after the `setCachedData` false assertion and before the switch to REPLENISH. I will also change the comment to say the next swipe is the BATCH one. This is only a reorder, with no extra swipes or assertions. The test should still pin the two "expected" events in INFO mode and `setCachedData` refusing new data. It should then show that a BATCH credit swipe, made after caching, yields "unexpected". The REPLENISH part after it stays as it is.